When the saved loot-box entry is read back, both LootBoxPoint's Awake and the restart path in SkillMissionController hold it in a variable named `temp`. That makes the "*"/empty/positive-count checks harder to read than they should be. Give the value a descriptive name in both places, with behaviour unchanged.

In Awake, LootBoxPoint asks LevelManager_Functions.Get_LootBoxData_forPlayerPrefs for this box's saved entry, using the current group, level and NumLootBoxInMaps. It stores the result in `temp` and checks that it is neither "*" nor empty. If it parses to a value above zero, the box destroys itself. SkillMissionController's RestartTime loop does the same read and check for each index i + 1, then copies the parsed value into Data.FindLootBoxInLevel[i] or sets it to 0. Nothing is broken here. The name `temp` just hides what the string holds, even though a comment right above explains the "*" convention.

I'll rename it to `lootBoxData` in both spots so the two readers match. I'm deliberately not restructuring anything: the double int.Parse in the controller and the parse that can throw on malformed data stay exactly as they are. That keeps this a pure rename with no behavioural risk. There's nothing new to test. Existing behaviour with "*", empty, zero and positive entries should come out identical.